Building a DATOSCLIENTE today needs an empty object and then separate property assignments, even for the type and number of the customer's identity document, which a customer record always needs. Callers want to create a customer from its document type and number at once, and still fill in the remaining details afterwards.

DATOSCLIENTE holds the customer fields as private backing fields (_NroDocumentoCliente, _RazonSocialCliente, _TipoDocumentoCliente, _ProvinciaCliente, _DistritoCliente and others) exposed through plain get/set properties. It declares no constructor, so only the implicit parameterless one exists. The business layer now refers to document types by its own names, such as DNI and RUC, which are being added as aliases in Enumeraciones.TipoDocumentoClienteEmpresa. It probably wants to write "new DATOSCLIENTE(TipoDocumentoClienteEmpresa.RUC, ruc)" instead of an object initializer.

I add a constructor that takes a TipoDocumentoClienteEmpresa and a string and assigns only _TipoDocumentoCliente and _NroDocumentoCliente. Everything else stays settable through the properties. Declaring any constructor removes the implicit parameterless one, and existing callers and object initializers likely rely on it, so I also declare an empty public DATOSCLIENTE() explicitly. I do no validation of the document number, which keeps the behaviour the setters already have. A test should check that the two-argument constructor makes TipoDocumentoCliente and NroDocumentoCliente return exactly what was passed in, with the other properties left at their defaults. A second test should check that the parameterless form still compiles and works.